Log verbosity is inconsistent. In the server driver base, IsTraceEnabled reports true for the opposite end of the scale from the one LogMessage lets through, so trace output and message filtering disagree. The levels should follow the usual Verbose/Debug/Information/Error naming and gate the same way everywhere.

LogMessage here drops a message when LogLevel is greater than the message's level, so lower values mean more output. In the server driver base, IsTraceEnabled checks LogLevel >= Trace, which runs the other way. The fix is to move the enum to the conventional names, with Verbose, Debug, Information and Error ordered from most to least verbose. IsTraceEnabled then becomes LogLevel <= Verbose, matching the comparison in LogMessage. I am keeping the single comparison in LogMessage rather than flipping it, because the ordering is what callers already rely on.

In this file only the name changes. The LogLevel default, the "disposing" message in Dispose and LogMessage's default level all move from Info to Information. Every other Info reference, including the camera settings and the profile reading, must move with it. Profiles that stored the old "Info" name probably fall back to the default when read, which still needs a look. The tests should confirm that a message is written at its own level and above and dropped below it, that changing LogLevel at runtime takes effect, and that IsTraceEnabled follows the same boundary as LogMessage.